Saving a control rule currently overwrites every rule that shares its item code, even rules that belong to a different target group. A rule for item C2A under target group K2G, for example, also clobbers C2A's rule under K3G, along with that row's ID and target group. Updating one rule should change only the rule identified by both its item code and its target group, so that other groups' settings survive.

The update command in the access layer builds an UPDATE that sets cID, target group, the caliber keys, bStartCtrl and so on. Its WHERE clause matches on cItemCode_Field only. The comment above it admits the result: every row with that item code gets the new values, including a new cID and target group. So one item code can't keep separate rules per target group. Saving the K2G rule silently turns the K3G row into a copy of it, and may even break uniqueness on cID. The fix is to add the target group, via cTargetGroup_Field and its parameter, to the WHERE clause, and to rewrite the comment to match. Matching on cID instead would also work, but callers identify rules by item code plus target group everywhere else, for example in GetCtrlRulesMaster(item, group) and StartCtrlUpdate. I still need to check that the target group parameter is already bound for the SET part, so it can serve the WHERE as well.

In the test, I first save C2A under K3G with AverageFunction 3, CaliberKey1 C2Dept and no CaliberKey2. Then I update C2A and C2C under K2G. Finally I assert that the K3G row still reads "3|", which shows its AverageFunction and empty CaliberKey2 weren't overwritten by the K2G update.